On the collection (thu tiền) tab, payment entry goes to the wrong order once the grid is sorted, filtered or grouped. If a cashier clicks a column header and then ticks an order or types cash, card, transfer or voucher amounts, the amounts, the remaining balance, the tick and the payment entries can land on a different order from the highlighted one. The red warning highlight can also mark the wrong row. Every edit and highlight should apply to the order the user actually sees, whatever the grid's sort or filter. Otherwise money is recorded against the wrong sales order.

Every handler on this tab finds the current order with g_ListSOHeader_thutien[gv_thutien.FocusedRowHandle]. That includes f_Cacl_TotalPrice_Sale_Payment_thutien, the tick handler, the card, transfer and voucher click handlers, and the cash KeyDown and Leave handlers. gv_thutien_RowStyle does the same with e.RowHandle. A row handle is the view's position, not the index in the bound list. The two agree only while the grid shows rows in list order, with no sorting, filtering or grouping. Once the user sorts by a column, handle 0 can be any element of the list. So TakePrice, LackPrice, Check and the DocEntry used to filter g_ListSalePaymentInfo_HasInput_thutien are all read from, and written to, some other order. The running total in txtthucthu_thutien is kept as deltas, so taking the wrong row's old TakePrice out also puts the total off.

The cause is a mix-up between view coordinates and data coordinates. The grid can convert between them. GetFocusedDataSourceRowIndex() gives the list index of the focused row, and GetDataSourceRowIndex(handle) converts any handle, which is what RowStyle needs for e.RowHandle. I could instead take the object with GetFocusedRow() and cast it to DTO_SOHeader. That reads well, but it would mean reworking every expression. Converting the index keeps each line as it is except for the subscript, so the arithmetic and the comments about deltas and LackPrice stay valid and easy to check against the current logic. Turning off sorting on the grid would hide the bug but take away a feature users rely on, so I won't do that.

I'll leave the existing guards that test gv_thutien.FocusedRowHandle >= 0 as they are. They still do what they should: a negative handle means no focused data row, or a group row, and the handler should then stop before indexing. The subscripts inside those guarded blocks switch to the data source index. A few paths have no such guard, such as the fee calculation and the tick handler. With no focused row they still throw when the list is indexed, as they do today; this change is not the place to reshape them. The conversion is called several times per expression. Focus cannot change during a synchronous handler, and in the click handlers the MessageBox returns before the lookup runs, so each call gives the same index. I'll keep the calls inline to match the existing style rather than add locals throughout.

RowStyle needs care. It runs for every visible row, so it has to convert e.RowHandle, not use the focused index. Its e.RowHandle >= 0 check still comes first, so group rows never reach the conversion.

Other code on this form has the same problem. f_CallForm_ToPOS008_thutien passes the focused order's DocEntry to POS008 by row handle, and needs the same fix. The deposit branch of the finish routine currently adds up every payment row across all orders and takes Sonum from whichever payment row came last. That should become one deposit per ticked order, each totalled from that order's own payment rows. Any remaining uses of FocusedRowHandle as a list index elsewhere in the project still need a search.

A test should sort the grid so the visual order differs from the list order, focus a row, tick it, and enter cash. It should then assert that TakePrice, LackPrice and Check changed on that DTO only, and that the payment entries match its DocEntry. It should check that RowStyle colours the row whose own LackPrice is negative or whose TakePrice is zero while ticked, and that the unsorted behaviour is unchanged. A deposit with two ticked orders should produce two records with separate totals.